When an element in the element grid refers to a node number outside 1 to Npoint, the data check does not stop after flagging it. It goes on to passes that use node numbers as array indices, so the run can fail there instead of telling the user what is wrong. A bad node reference should be reported as a data error, for example "要素番号 1の 節点番号 9は定義されていません！", and checking should stop cleanly.

DataCheck collects problems into abuf and counts them in num. In the loop over Nelem it range-checks NumMat against Nmat and each NNelem(i, j) against Npoint, and adds a message for each one out of range. It then always continues into the later passes: the coordinate-equality loop over Npoint and the code that fills kside and kcbuf. Those passes probably index node arrays with NNelem values, so a single out-of-range node can end in an index error before the collected messages are ever shown. The existing comment already says the range check comes "before the later passes use node numbers as indices", but nothing acts on that.

I want a local flag, kover, set only when a node number is out of range. After the element loop, if it is set, the routine calls ErrorDisp(1, num, abuf) with everything gathered so far and exits. A bad material number does not set the flag, because it does not drive node indexing. I prefer one early exit over guarding every later pass separately, since the later results mean little with broken connectivity anyway. VB initialises kover to zero, so valid data follows the same path as before. I'll reword the comment to say the check stops here. A test should load valid data, set a node reference past Npoint as if typed in the grid, run the check from the menu, and assert that exactly one message appears, starting with "データエラー: Error1" and naming element 1 and node 9.